Drawing a line produces a malformed PDF path. The start point is written with no move-to operator. The stroke step also writes the start coordinates a second time. Lines either fail to render or render wrongly. Line drawing should emit a well-formed move, line and stroke sequence.

In the line-drawing routine, BuildDrawCommand sets the pen and fill. Then sData is built from the offset start coordinates, startx + OffsetX and starty + OffsetY, and it ends with an empty string, so no operator follows the two numbers. Next, MoveTo is called with endx and endy. Then constGsStroke is appended with +=, so the start coordinates are written to ContentStream a second time, right before the stroke. The result is stray operands before and after the segment, with no initial "m".

The fix is to end the first string with " m" so the start point becomes a real current point. The stroke string should be assigned rather than appended, so it holds only the stroke operator. I keep the existing MoveTo call for the end point. I assume it emits the segment to endx and endy, and I should still check that. A test should check that the bytes in the content stream for a single line read as start coordinates, then "m", then the end-point segment, then the stroke, with no repeated coordinates.